When the custom fee button settings or the keys input settings fail to deserialize, the cleanup tries to delete the broken config file using only its file name, while other settings use the full path. Corrupt files should be removed reliably from the correct location.

In both catch blocks, a deserialization failure is logged, an empty settings object (CustomFeeButtonSettings or KeysSettings) is substituted, and Paths.Instance.DeleteConfigFile is called with the bare name from Properties.Settings.Default. The existing comment on the keys branch admits that other settings pass a full path and that DeleteConfigFile "must handle both forms". Relying on that dual handling is fragile. If the bare name is resolved against the wrong directory, the corrupt file stays, and it fails to load again on every start. Since settingsFullPath is already in scope in both branches, probably the same value that was read, passing it makes the deleted file the one that failed.

I'm changing the call sites rather than making DeleteConfigFile smarter about bare names. That keeps one convention everywhere, and the outdated comment can go. A test should write a malformed file at settingsFullPath for each of the two settings, load them, and check that defaults come back and that the file is gone.